The inverted mode of the "is specified option installed" inspection lacks a test for cells with more than one controller. If a cell has several controllers and only a later one carries the option at the requested version, an inverted check must still fail and report that the option is present. We want this scenario covered so that a regression, such as looking only at the first controller, is caught.

IsSpecifiedOptionInstalledInspectionFunction takes an option name, a version and an invert flag (the parameter identifiers "OptionName", "OptionVersion" and "InvertFunctionParam"). Without inversion it passes when the option is found. With inversion it should fail when the option is found. The risky case is a cell with several device controllers where the first controller has the option at a different version and the match sits further down. An implementation that decides from the first controller, or stops early on a version mismatch, would wrongly pass the inverted check. I am not changing the function here. I am pinning this behaviour, and whether the current loop already handles it is the thing the test settles.

I build the cell the way the neighbouring tests do: a Store with a new solution and an ICell. The cell gets two controllers, "KRC1" and "KRC2". Each has an IOptionDescription "GripperTech", with MinVersion 1.0 on the first and 2.0 on the second. I wrap the store in a ReadOnlyObjectStore, register it and its solution in a Container, and create the context. Then I set the name to "GripperTech", the version to "2.0" and invert to true, and validate through CreateInspectionFunctionContextAdapter. The test asserts that Succeeded is false and that exactly one message comes back, matching the inverted "is in the project" text verbatim, including its trailing double period. Checking that single message also confirms the version-1.0 controller adds no extra output.